The controller tests never edit a key column on an existing grid row, so nothing checks how updates behave when a user changes a row's key before saving. Each table's tests, including XuatHang, should cover this so that such edits neither lose updates nor hit the wrong record.

Right now the XuatHang test loads the grid, changes only ThanhToan and PhiVanChuyen, and runs it through Controller_XuatHang. It then asserts that GetThanhToan(id) returns 350000 and that the stored PhiVanChuyen is 60000. Because the key is never touched, an update that builds its WHERE clause from the row's current key value would pass just as well as one that uses the original value. I want to set ID_XuatHang to id + 10 on that row and keep the same assertions against id. The update should probably still reach the stored record through the row's original key version. The DVT, LoaiHang, LoaiKhachHang and HangHoa tests get similar key-edit coverage.

The edit causes one knock-on problem. Today the test calls dt.AcceptChanges() before adding a duplicate row. That would now freeze id + 10 into the in-memory row, so the row added with id would no longer clash with it in memory. I reload the table with Luoi("XuatHang") so the duplicate check runs against real stored data, and doCHECK must still throw.